The test classes for fight, royale and PvP each carry their own private copies of the same small helpers. One splits captured output into screen dumps. One reads a label's text off the live game screen. One boots a fresh game and taps from the menu into a fight. The copies have begun to drift; the royale setup, for example, repeats the whole reset sequence by hand. I want these helpers to exist once, in the shared test support, with every test suite using them. Test behaviour should stay the same. Future suites should not need to copy this code again.

PvpTests has its own static Label(game, name), which wraps HostRun.Label(game.Screen(), name). It also splits the host-run output inline with Regex.Split on "(?=scene: )" and keeps only the pieces that start with "scene: ". FightTests has the same splitter as a private Screens method, plus the same Label and a private Fight(modeButton, data). Fight resets Engine, sets DataPath, clears the GameSaveData flags and KBEngine state, starts a Game, waits, taps the mode button, waits, and asserts the scene is "fight". RoyaleTests repeats all of this inside its Royale() method. The root problem is duplication across the suites, not a bug in any single one.

Screens only works on captured process output, so it fits beside Run in HostRun, which already has the last-screen Label helper. HostRun needs System.Linq for Where and ToArray. The in-process helpers, the Fight starter and the Label that takes a Game, belong in Fresh, which already has a Start that resets state and boots a game. Fresh.Fight should reuse Start instead of repeating the reset lines. It still has to zero bUseItemFlag and bSpeedUpFlag before starting, because the old copies did that too. Whether Fresh.Start covers every reset the old copies did (Engine.Reset, Event.clear, isClone, iCheckUpdateState) still needs a check, or the tests could inherit stale state. Royale() keeps its own two preconditions, GameConfig.bTestAIPlayer = false and maxPveRoyaleChicken = 0, set before calling Fresh.Fight("jumpPveRoyaleMode").

In PvpTests, the local Label goes away and every call becomes Fresh.Label(game, ...): lengthLabel, msgLabel, winNameLabel, killLabel and maxLengthLabel. The inline split becomes HostRun.Screens(output). FightTests and RoyaleTests drop their private Screens, Label and setup code in the same way. Other files change too, and any other suite with its own copy should probably switch over.

No new test is needed. Success means the existing assertions still hold unchanged: two screens in the PvP run, four and three in the fight runs, and the same label values. If a count or label changes, the shared helper is doing something different from the copy it replaced.